When the slime material is set with an index past the last available setup, the visible material gets clamped, but the stored slime index keeps the out-of-range value. That leaves later reads out of step with what is shown. The stored index should match the setup that is actually applied.

Right now SetSlimeMaterial calls TryApplyMaterialDataIndex with the raw index and then stores that same raw value in _currentSlimeIndex. The doc comment even says the index is stored as given and that only TryApplyMaterialDataIndex clamps it. So SetSlimeMaterial(25) shows the last setup but remembers 25. Anything that reads _currentSlimeIndex afterwards, like GetSlimeColor, can probably disagree with the material on screen, or run past the end of _slimeMaterialDatas.

The fix is to store Mathf.Min(i, _slimeMaterialDatas.Length - 1) and update the comment to say the stored index is clamped to the last setup. I'm clamping at storage and leaving the reads alone, so every consumer sees the same value. Negative indices are not covered. The test in JobTests2 sets index 19, records the color, then sets 25 and checks the color is unchanged. That pins down that an oversized index gives the same color as the last setup. The comment on 25 assumes 20 setups, so 19 is the last one.